The print routines that choose between the thermal printer and sheet printing still use the old print-format names: thermal, "A5" and "FolhaMeia". The format type now names its options after the actual paper: thermal roll, half an A4 sheet, and full A4. So this code, and its callers, no longer match it. Update the coupon and NFC-e printing to the current names. The result must work exactly as before: the same stored setting picks the same printer, the half-sheet layout applies to the same setting, and the screen-requested format still overrides only when a sheet format is saved.

Today the coupon printing compares the saved format for a routine with FormatoImpressao.Termica to decide whether to print on sheets. It passes meiaFolha as true only when the format is FormatoImpressao.A5, both in the generic ImprimirAsync path and in the NFC-e path that builds DanfeA4. FormatoEfetivo casts the stored integer to FormatoImpressao. If the screen supplies folhaDaRotina, it honours that value only when the saved format is A5 or FolhaMeia. Otherwise it falls back to Termica. Those member names are gone from the format type, which probably now calls them Bobina, A4MeiaFolha and A4. So every one of these references has to follow.

The mapping I use is Termica to Bobina, A5 to A4MeiaFolha (the half sheet, which is what drives meiaFolha), and FolhaMeia to A4. I treat this as a rename and not a behaviour change. The emFolha test stays "anything that is not the roll". The meiaFolha flag stays tied to the single half-sheet member. The override rule in FormatoEfetivo keeps the same shape, with its comment reworded to the new names. I could rewrite FormatoEfetivo as a switch or add a helper like "is sheet", but that would widen a rename into a refactor. The present conditional reads fine once the names are right.

The risky edge is the cast from the stored integer. The saved setting is an int, so the renamed members need to keep the same underlying values. If they do not, a machine configured for thermal could suddenly print on A4. I still need to check the enum declaration and whatever writes FormatoDaRotina. Another edge is any saved value outside the known members: FormatoEfetivo should still send it to the roll when the screen asks for a format, as it does now. In ImprimirNfce-style code, any non-roll value still goes to sheets, as before.

The same library update also touches callers elsewhere. The sales-register orchestrator has to pass garantirUmaVia instead of sugerirCortar to ImprimirDanfeAsync. It also needs to use dataEmissao for the NF-e locator, the new CupomA4.Montar signature with the state registration, the extended DadosRecibo, and the renamed ItemCupom discount fields. A test should pin FormatoEfetivo for each saved format, with and without a screen-supplied format. It should also check that meiaFolha is true only for the half-sheet setting, and that the roll setting never reaches the sheet path.